Screens opened from the main window's menu, such as registers, reports and slips, currently open as MDI children inside the main window. They should open as separate top-level windows owned by the main window, each with its own menu. The slip tests in this file find those screens and drive their modal dialogs, and they need to keep working after the move. That means finding the screens among the main window's owned windows, and reaching the real modal dialog rather than some other visible window. The way the tests drive dialogs should also stay consistent across the test files.

Right now this test class finds the screens it drives through `main.MdiChildren`. `Child<T>` takes the last child of type T. The row-opening helper returns the last MDI child after a double-click on `Listview_main`. The 100-slip limit test ends by asserting that `MdiChildren` is empty. The class also has its own private `Dialog<T>`. It starts a 100 ms `Timer`, runs the action that opens a modal form, and on each tick scans `Application.OpenForms` for the first form that is a T and visible. It stops the timer and hands that form to the user callback.

Once menu screens become top-level windows with `Owner == main` and no `MdiParent`, `MdiChildren` stays empty. `Child<T>`, the row opener and the closing assertion all need to look at `main.OwnedForms` instead. The final assertion keeps its meaning: after the limit notice is dismissed, no slip window should be left open. I need to check that a closed owned form really leaves `OwnedForms`. If it doesn't, that assertion fails for the wrong reason. `Last()` also assumes that a newly opened window is appended at the end of `OwnedForms`. That is probably true, but worth confirming.

The less obvious problem is the dialog helper. Under MDI, the slip screens were children and the only loose visible forms were the modal ones. As owned top-level windows, INPUTTRADE, INPUTOTHER and the register screens also appear in `Application.OpenForms` and are visible. A scan that asks only "is it a T and visible" can hand back the calling screen instead of the dialog. This matters most for the `Dialog<Form>` calls elsewhere, such as the save-as dialog and the register entry dialog, where almost anything matches.

So the match has to require `form.Modal` as well. Message boxes are also shown modally during these flows. A `Form`-typed search should not grab one, so I also exclude forms whose type name is `MessageBoxForm`. That type presumably belongs to whatever `TestSupport.Answering` intercepts, and I should check that name.

The same private `Dialog<T>` also exists in the other test class, with near-identical code. Fixing both copies separately invites them to drift apart again. I'll move one public version into `TestSupport`, next to `Answering` and `Click`, delete both private copies, and qualify every call as `TestSupport.Dialog<...>`. That includes the ones here in `Pay`, `SaveTrade`, `SaveOther`, the unchosen-account test and the print-preview test. I considered finding the dialog through `Form.ActiveForm` instead. I dropped that idea because activation is unreliable while tests run without real focus. Checking `Modal` relies only on how the form was shown.

Nesting still needs to work. `AddDebt` opens MOVEINOUT and, inside its callback, opens two MULTISEARCH dialogs. The outer timer stops before the callback runs, and each inner call starts its own timer, so the `Modal` filter finds the search dialog and not MOVEINOUT. MOVEINOUT is itself modal and still open at that point, but it is not a MULTISEARCH.

The new test for windows of their own should pin down four things for a register, a tax-invoice report and a statement: `TopLevel` is true, `MdiParent` is null, `Owner` is main, and `Menu` is not null. The register test with `Dialog<Form>` shows that the stricter match reaches the entry dialog and not the register window behind it. The existing slip tests here show that `OwnedForms` lookups find the right screen.